When the search solids of a `SearchVolume` overlap, the "whole element inside" check counts the shared region more than once. An element that sticks out past the union of the solids can then be reported as fully inside. Matching should depend on the actual union of the search solids. A zero-width `Box` should also report no projected point.

Right now `IsMatching` intersects each element solid with every search solid in turn. It adds each intersection's volume to `v1` and then compares `v1` against the element volume `v0`. When two search solids overlap, any part of the element inside both is counted twice. That inflates `v1` and can hide the part of the element that lies outside the union. I'll keep a running `inside` solid for each element solid, merge each valid intersection into it with `SolidHelper.SolidsOr`, and take one volume at the end. I prefer this to subtracting pairwise overlaps, which grows messy with three or more solids. When nothing intersects, `inside` stays null, so I need to check that `GetSolidVolume` handles a null solid.

The test should build two overlapping search boxes, `BoxAt(0, 4)` and `BoxAt(2, 4)`. `BoxAt(1, 4)` is expected to match and `BoxAt(3, 4)` is expected not to match. Beside the existing null `CreateSolid` case, I'll assert that a zero-width `Box` returns false from `ProjectedPoint` rather than failing. That path still needs a look.